The CellEditor and CellPainter aliases in this monitoring-structures browsable-grid file point into the FrameApplication browsable-grid support namespace. They should point to the grid control library's own types, so that editors and painters used here match the UI grid control.

At the top of the file, CellEditor and CellPainter are aliased to Siemens.Automation.FrameApplication.BrowsableGridSupport. The file also imports both that namespace and Siemens.Automation.UI.Controls.Grid, and both probably define types with these names. The aliases exist to settle that ambiguity, but right now they settle it in favour of the FrameApplication types. The code here probably needs the grid control's own editor and painter classes, so each alias should target the matching type in Siemens.Automation.UI.Controls.Grid.

I'm keeping the aliases rather than dropping one using directive, because the file probably still needs other types from both namespaces. Retargeting the aliases is the smallest fix. Every use of CellEditor and CellPainter in the file then resolves to the grid types. I still need to check that those uses compile against the grid types' members and constructors, and that whatever receives them expects the grid types and not the FrameApplication ones. A test should confirm that the monitoring grid cells get working editors and painters at runtime.